Printing from the exam enrolment form (iscrEsame) fails or comes out incomplete. The shared document code reads this form's controls by name on a plain object, and several of them cannot be reached that way: filefirma, filefoto, datvis, codmed, idpagass, prefprot and diacritico. The documents should be able to read these values from iscrEsame, as they do from the other enrolment forms.

Right now these controls are declared Friend WithEvents, like every other control field on iscrEsame. The print code (Stampe, stampepdf) takes forms of several types and reads their members late-bound. As far as I know, the VB late binder only resolves Public members, so reading a Friend field probably throws a missing-member error. The fix I prefer is to make just the fields the documents read Public. The names already match what the documents expect, so nothing else needs renaming. Typing the print code against each form class would be the other route, but it would mean a branch for every form type. I keep every other control Friend, so the form exposes no more than the documents need.

Some things go one level deeper. datvis is a MiaData, and the documents probably read its inner MyDate. That means MiaData.MyDate has to become Public too. The same problem shows up on the sibling forms (diacritico on iscrdup, the combos on iscrCorso, fields on iscrCerMed, iscrAltro and creascadenze), so I'll widen those fields as well. Where a form keeps the value under a different name, such as tPatPoss, it needs a Public property named abiposs instead. A test should build iscrEsame, fill these fields including datvis, and produce a document with no missing-member error and with the values in it.